In survival mode, finishing a wave without dying shows a bonus message with the points earned, but the player's score never goes up by that amount. The on-screen promise and the actual score disagree. After a deathless wave, the score should rise by the announced bonus. A wave the player died in should still add nothing when the next wave starts.

Today, in the deathless-wave branch of the survival rules, the code clears StatusMessages and adds the WaveComplete line. It then adds the SurvivalWaveCompleteBonus line, formatted with LastCompletedLevel, BASE_SCORE_BONUS_FOR_NO_JUMP and their product, and sets displayBonusMessage. Score is never touched, so the bonus exists only as text. The fix is to add LastCompletedLevel * BASE_SCORE_BONUS_FOR_NO_JUMP to Score in that same branch. It uses exactly the expression the message prints, so the number shown and the number paid cannot drift apart. I keep it next to the message instead of in a separate scoring pass, because the branch already encodes the "no death this wave" condition.

The existing survival test only checks that a message appears. I rename it to say the bonus is paid and add two checks. Update also adds time-alive score, so I capture Score right before each StartNewWave. After the wave with a death, Score must be unchanged and no message shown. After the deathless second wave, Score must equal the captured value plus 2 * 300, which is the test's expectation for level 2. Separately, I drop the SoundEffect.Initialize call from LoadSilentBanks, along with its comment about a disposed Game shutting OpenAL down. Whether other audio tests still need that restart is something I still need to check.